When the selection write for CalSetNumber fails, the read handler builds and returns its result through a separate early-exit path, unlike the normal read. Failed and successful reads should produce the same kind of single CalSetNumber result, so callers see consistent output either way.

Right now I write the selection with _HartDataSource.Write and, if StatusCode.IsError says it failed, I build a bare ItemValueResult("CalSetNumber") holding only the write status, add it to values and return early. Only the success path goes on to read ModbusDataValue and build calSetResult, so the shape of the result probably depends on which path ran. The sibling handlers for UserDefinedCompressibility and EnableCompressibilityCalculation have the same duplicate early exit.

I will remove the early return and let the write's error status stand in for the read's: readStatus becomes writeStatus when the write failed, and the read is skipped. The code that follows then builds the one CalSetNumber result from the still-empty result, so there is a single place that shapes the output. diagnosticInfo still comes from the selection write. I'll make the same change in the sibling handlers. A test should check that a failed write adds exactly one CalSetNumber result carrying the write status, returns that status and never calls Read. It should also confirm the success path still returns the read status.